One faction test registers a static "Demon" rule for Greyling and sets the Demon/Players relation to non-hostile. It restores both at the end of the test, but only if every assertion passes. When one fails, the modified global registry state carries into later tests and makes them fail for unrelated reasons. The test should always restore the registries, whatever the outcome.

Right now the test registers a Greyling rule with Mode Static and DefaultFactionName "Demon". It sets CustomFactionRegistry.SetRelation("Demon", "Players", false), spawns a Greyling and asserts that its m_faction is Demon and that BaseAI.IsEnemy(demon, player) is false. Only after that does it re-register Greyling with "ForestMonsters" and set the relation back to true. Both registries look like static, process-wide state, so a failed Assert.Equal or Assert.False skips the cleanup. Any later test that spawns Greylings or checks Demon hostility then sees the wrong faction. That turns one real failure into a chain of misleading ones.

I'll put the relation change, the spawn and the assertions in a try block and move the two restoring calls into finally. The rule registration itself stays just before the try. Converting the test to an IDisposable fixture would be tidier, but it is heavier for a single test with two lines of cleanup. The restore values stay exactly as they are now. One edge case: if the initial RegisterCreature throws, nothing has changed yet, so keeping it outside the try is fine. No other code needs to change. What matters to check is that a deliberately failing assertion still leaves Greyling as ForestMonsters and Demon hostile to Players for the tests that follow.